Two problems with the AddFlow control. Changing its Background at run time does not repaint until something else forces a redraw. And when a SelectedItemsLayouting handler moves other items along during a drag, undoing the drag restores only the selected items and leaves the others moved.

AddFlow paints its own background in OnRender. As far as I can tell, the inherited Background property does not ask for a render pass when it changes, so a new brush only shows after an unrelated invalidation. I'll override BackgroundProperty's metadata in the static constructor, with a null default and AffectsRender, so WPF re-runs OnRender by itself. A change callback that calls InvalidateVisual would also work, but it is more code for the same effect. A test should set Background after the control is loaded and check that the rendered background changes.

For the drag, moveStartLocations holds only selected items, leaving out owned captions, so undo covers only those. I'll add an otherStartLocations field in this class. The drag code, in another file, fills it with the start points of every unselected item and every owned caption. When the drag ends, it adds any of those that moved and still belong to this AddFlow. Items removed during the drag must be skipped. A test should check that undo restores a node that a handler moved.